The shared helper on the Widget base class that applies a text size to every text element under a widget is called checkChildrenForText. That name says it only inspects children, when it actually sets their font size. It should get a name that says what it does, so the widget classes that call it read clearly.

Right now checkChildrenForText walks each child transform of the given GameObject. When a child has a TextMeshProUGUI it sets fontSize to the float value. When a child has a legacy Text it sets fontSize to the value cast to int. Then it recurses into any child that has children of its own. It never returns anything or checks a condition for the caller; it writes to the text components. I want to rename it to SetTextSizeOfChildren, a verb phrase that matches what it does and fits the PascalCase used by methods like SmartUpdateAttrib. The body stays the same, except the recursive call has to use the new name.

A rename in the base class breaks every subclass call site, so I also need to update the calls in WidgetList, WidgetOnOff, WidgetNotification, WidgetHorizontolSelector, WidgetProgressBar and WidgetButton. That covers both the textSizeKey attribute path and the shared-variable update path, where the INT branches other than WidgetList's pass an int that converts to float implicitly. I considered keeping the old name as a forwarding wrapper, but a short project-wide search probably shows these are the only callers. Behavior doesn't change, so a successful compile is the main check. A test could confirm that nested TextMeshProUGUI and Text components still get the size.